The heel-strut code in the Quad Howe calculator works with a one-letter local, `s`, that is only another name for `bottomZ`. The Penta Howe calculator does the same with `z2` for `heelTopZ`. A reader has to trace each alias back to see which height is meant, and that makes the strut-angle and outline-point formulas harder to check against the geometry. I want these strut sections to use the descriptive names directly so the maths can be read as written. The generated member profiles must stay exactly as they are.

In the Quad Howe heel-strut section, the code sets `strutFootX` from `d.W8x1`, then assigns `var s = bottomZ`, then computes `run` and `theta = Atan((pitchZ - s) / run)`. From there `s` is the vertical position of the strut foot. In the scarfed branch, taken when `theta` is over 10 degrees, it feeds `k1z = s + thickHalf / cos`, `k5z = s`, and the first point of both the "STL" and "STR" profiles. In the low-angle branch it appears in the first `flatTheta` estimate, in both fixed-point refinements, in `k1z = s + webDepth / cos`, and again as the foot point of both profiles. Every one of these uses means the bottom-chord height, yet the name `s` says nothing about that.

The fix is to drop the alias and write `bottomZ` wherever `s` appears. The other choice the code suggests is to rename `s` to something clearer. But `bottomZ` is already the clear name, so a second name for the same value would only add a variable to keep track of. I make the same change in the Penta Howe calculator, where `z2` is a copy of `heelTopZ` used once in `Math.Atan((z2 - bottomZ) / strutRun)`. Doing both keeps the two calculators reading alike, and heel-strut code is where people tend to compare them.

This has to be a pure rename, and one thing could break that. If `bottomZ` were reassigned anywhere between the old alias and the last use of `s`, then `s` would hold the earlier value while `bottomZ` would not. I still need to confirm that nothing in the strut section writes to `bottomZ`: not the `run` or `EnsureDenominator` lines, not either branch. The same check applies to `heelTopZ` in the Penta code. As far as I can tell both behave as read-only locals at this point, but I want to verify that before relying on it.

The `EnsureDenominator` guards, the 10-degree threshold, the two-step refinement loop and the order of points passed to `Profile` all stay as they are. The comments near these formulas talk about the strut foot and the top chord rather than `s`, so they probably need no edits. I will still look for any comment elsewhere in either file that mentions `s` or `z2` by name.

The floating-point results should match bit for bit. Each expression keeps the same operands in the same order, and the only difference is reading the same local under another name. That means existing tests that compare coordinates, with or without a tolerance, should pass unchanged.

A test should fix the output of both Quad Howe branches before the rename and check it afterwards. One input should give a heel strut steeper than 10 degrees, producing the six-point scarfed "STL"/"STR" outlines. Another should give a flatter strut, producing the five-point outlines and going through the `flatTheta` refinement. For each one, the test should compare every vertex and the strut angle of both struts, including the foot point at `bottomZ` and the mirrored `span - x` coordinates on the right-hand strut. A matching case for the Penta Howe heel strut would cover the `theta` calculation there.